Two rough edges in the sales-structure menu and offline sync need fixing. Drilling through Segment, Collision and North America Collision, a region that has no territories of its own, and the "All" entry, should both open the territory page. When the first sync after turning on offline support fails, the user should see "There was an error while syncing the data.", the loading page should close, and offline support should stay off, so that turning it on again retries and fills the local data.

The menu is walked level by level, and a region probably opens the territory page only when it has territory children. A region such as Chicago Loop, with none beneath it, may stall or land somewhere else. The "All" territory item (ItemId 999999) with no parent is another case the navigation likely never expects. It should still list territories such as West Suburbs. On the sync side, toggling offline support (toggle 4) starts the first sync behind a LoadingPageWithMessage. On failure, that page probably stays on top and IsOfflineSupportEnabled may already be true, which blocks a retry. The login path has the same shape: a sync that fails after login should return to the LoginPage with the user logged out, so I am covering it in the login tests too.

Whatever the navigation and sync code needs, I want regression tests that drive the app through Do. For the menu, I insert a region with ItemId 113 under parent 11, clear the parent of the "All" item, and check for "== Territory ==" and then "West Suburbs". For the sync, I point ApiEndpoint at an unreachable local port. The test checks the error text, that the top page is not the loading page, and that offline support is off. It then restores the endpoint, dismisses with OK, toggles again, and expects IsSynced with 5 local customers. Restoring the endpoint before the retry matters, or the second attempt fails the same way.